The code in namespace A does not build cleanly. Several types are declared more than once across files: SortDirection, LoadState and INavigator each have two conflicting shapes. Track's data properties are also meant to be declared in one place only. Each type should have a single definition so the project compiles and stays consistent.

Right now Track is a plain class. It holds the nested MediaType enum, the JContentInfo accessor with its _jcu field, the constructor, and a long list of auto-properties: Title, Artists, the URL strings, GetArtworkUrl, Offset, TrackNr, the disc and track numbers, Duration, Album, CMSListContent, IsLikable, IsSharable, SourceId and the publication date fields. I want the data shape declared once, apart from the behaviour. So I make Track partial and drop those auto-properties from this file. Another part of the partial class then has to declare all of them with the same names and types. That matters for TrackNr and Title in particular, because the DebuggerDisplay attribute refers to them through nameof. I still need to check that part before building.

The same duplication runs through the other interface files. SortDirection appears once with members of +1 and -1 and once with default values. LoadState appears once with Failed and once without it. INavigator has an Index member in one declaration and Position in the other. Renaming one copy of each would leave two competing models, so I remove the copies in these files. I also remove the unused declarations that sit next to them, such as IRequest, IIocContainer, IVideo and IDataSource. Before each removal I need to check that nothing references it, or that every user resolves to a single remaining definition. A successful build is the main test. A small check should also confirm that Track still exposes every property the constructor and other callers set.